The report screens build their start and end times from the date pickers plus the hour, minute and second text boxes. Every one of these lines wraps each `Convert.ToInt16` result in an `(int)` cast that does nothing. The lines are long and repeated, and the extra casts make them harder to read and compare. I want these time-building lines, including the created-time value saved with the income data, tidied up. What gets built must not change, and bad input must still be rejected in exactly the same way it is now.

Today this screen builds `MyBeginDate` and `MyEndDate` in two places. Each takes the year, month and day from `dtFrom` or `dtTo`, and the time parts from `txtHHFrom`/`txtMMFrom`/`txtSSFrom` or `txtHHTo`/`txtMMTo`/`txtSSTo`. The save path also builds `MyCreatedTime` from the "to" date and the "to" time boxes. Every time component is written as `(int)Convert.ToInt16(...)`.

The cast is pure noise. `Convert.ToInt16` returns a short, and a short widens to int implicitly. The `DateTime` constructor that takes six int arguments therefore accepts the short values as they are. Overload resolution does not change either: no other six-argument `DateTime` constructor could compete once the cast is gone. Dropping the cast yields the same call and the same values.

I considered two other fixes the code might suggest: switching to `Convert.ToInt32`, or parsing with `int.TryParse`. Either would change behaviour. The comments say a non-numeric or empty box makes `Convert.ToInt16` throw and the catch shows a message. An out-of-range hour, minute or second makes the `DateTime` constructor throw instead. Input beyond the short range, such as a very large number, currently fails inside `Convert.ToInt16`. With `ToInt32` it would reach the constructor and fail there with a different exception type. `TryParse` would remove the throw altogether and bypass the catch. I keep `Convert.ToInt16` and only drop the redundant cast. That way every failure path, the year-2000 guard and the `checkHours()` gate stay exactly as they are.

The edge cases should come through unchanged, because the same values reach the same constructor. A non-numeric box still throws from `Convert.ToInt16`. An hour above 23, or a minute or second above 59, still throws from `DateTime`. A negative value still throws from the constructor. The companion report file builds `dtFrom`/`dtTo` with the same cast pattern, so it gets the same cleanup. There I also drop the `(decimal)` cast on `invoices[i].Pieces` in the print-total sum. That should only be done if `Pieces` converts to decimal implicitly, which the compiler will confirm. I should also look for any other screen that still carries the pattern.

A test should check three things:
- Typical inputs like 00:00:00, 12:34:56 and 23:59:59 on a chosen date give the same `DateTime` as before.
- Empty and non-numeric text, and values like 24, 60 or a number too large for a short, still throw and so still reach the existing catch and message.
- `MyCreatedTime` still equals `MyEndDate`, since the next screen load reads its time part as the new From time.